The UI tests keep several separate copies of the helper that waits for Mono's message box and answers it. Each copy behaves a bit differently: some close the form, some set DialogResult, some press a button, and they read the text in different ways. I want one shared way to answer a message box with a chosen button and, optionally, capture its text, so the test files behave the same and stay easy to maintain.

In MainWindowReadingTests, the private AnswerMessageBox polls Application.OpenForms on a 20 ms timer. When it finds a visible MessageBoxForm, it reads the private msgbox_text field into the list and then calls Close on the form without pressing any button. StudyToolTests has its own copy that clicks a button by exact text. ScriptureMemoryTests uses WhenMessage, which concatenates every string field and sets DialogResult. DayPicking's version piggybacks on WhenShown(Of Form) and re-arms itself. I'll put one public AnswerMessageBox(sButton, optional asTexts) in the Host module. It uses the timer approach, matches visible forms named MessageBoxForm, records msgbox_text only when a list is given, and clicks the Button whose text, with "&" stripped, equals sButton. Stripping the accelerator makes "OK" and "Yes" match reliably.

Here I just delete the local copy and call AnswerMessageBox("OK", asMessages). This changes behaviour slightly: the box is now dismissed by pressing OK rather than by Close. If no OK button exists, nothing is clicked, and the test would probably hang. The test should still assert on the captured message text.